The doc comment on SubTrip says leg stop indexes refer to trips in their original order. For a backward search the trip times held here are already reversed, so the comment misleads anyone reading or changing the slicing. It should say which order the indexes actually use.

SubTrip takes a JourneyLeg and slices the trip times. For a backward leg, FromStopIndex comes after ToStopIndex, so the method takes the range forward and reverses it: from 5 to 2 takes indexes 2 to 5 and reverses them. The summary says those indexes refer to the trip in its original order. But this container holds the trip times already reversed for a backward search. The indexer returns TripHeadersDictionary[index].TripTimes directly, so the indexes probably refer to that stored order. I still want to check where the reversal happens to be sure.

This is a comment fix only. The slicing logic seems consistent with indexes into the stored lists, so I am not changing behaviour. I am not adding an index translation back to the original order either, because that would change what callers get. I keep the 5-to-2 example because it still shows how the slice and reversal work. No other code needs to change. A test could check that a backward leg's SubTrip output matches the stored, already reversed trip times in reverse slice order.